Staff need to find donor profiles whose greeting has drifted from the greeting of the address they actually use. Today there is no way to list them, so mismatched salutations go unnoticed on letters and receipts. A searchable, paged list of these profiles is wanted.

The DonorProfile class already builds a filtered query through search_query(ctx, modifier) and finishes it with Apply(ctx, modifier) to return a PagedResult. What is missing is a query that compares each profile against its address. I'll add a static method that joins the profile's ActualAddressID to tw_Addresses.AddressID. AddressID has to be cast to Guid? because ActualAddressID is nullable, so profiles with no address just drop out of the join. It then keeps rows where ActualGreeting differs from the address's effective greeting. Building on search_query, rather than writing a separate query, keeps the modifier's filtering and paging working the same way as the other searches.

The effective greeting is GreetingOverride when it is neither null nor empty, and Greeting otherwise. An empty override must not count as a real value. A null ActualGreeting, or a null effective greeting, is worth checking, because LINQ-to-SQL's translation of != against nulls may not flag the rows we expect. Tests should cover an empty versus non-empty override, a matching greeting that is excluded, and a profile without an address that is excluded. Wiring the list into a screen probably needs a look elsewhere.